The MainWindow code-behind has become hard to read in several small ways. Some names don't say what they hold. One example is the cached count of library-recent chips, whose name reads like a flag. WPF types such as Geometry, FrameworkElementFactory, Orientation and MouseButtonEventArgs are written with their full namespaces in some places and short names in others. A few comments are also stale. I want a readability cleanup across the MainWindow partial files that changes no behaviour. The names should be clearer and the type references consistent, so the layout, drop zone and output-plan code are easier to follow and change safely.

Today the library recents layout caches two things so it can skip rebuilding on every SizeChanged: _libraryRecentColumns and _libraryRecentVisible. The second holds the number of chips bound into the single row. It gets compared against visibleCount and reset to -1 when the recents list is reloaded. Its name suggests a boolean or a visibility state, not a count, and that is misleading next to the Visibility assignments in the same method. I'm renaming it _libraryRecentVisibleCount. That matches the local visibleCount it is compared with and keeps the early-return condition readable. The field is declared in another partial, so I rename it there too. All uses in this file move with it: the reset in the reload path, the comparison, and the assignment after a rebuild. The -1 sentinel stays, so the first layout pass still always rebuilds.

The second strand is namespace noise. The drag-over and drag-leave handlers call System.Windows.Media.Geometry.Parse, but the file already uses Brush and Shape unqualified. The recents panel factory spells out System.Windows.FrameworkElementFactory. I'm shortening these to Geometry and FrameworkElementFactory. The using directives for System.Windows and System.Windows.Media probably already exist, given how Brush and Visibility are used here, but I'll check that each short name resolves to the WPF type and not to a WinForms or System.Drawing type of the same name. I'm leaving UniformGrid qualified via Controls.Primitives for now, because I haven't confirmed that namespace is imported. In the sibling partials, Orientation, MouseButtonEventArgs and SizeChangedEventArgs get the same treatment. Orientation in particular needs a check for ambiguity with System.Windows.Forms if that is referenced anywhere.

The other partials get related tidying. The local function Hi becomes Highlight. targetFor becomes smartTarget. The RefreshOutputPlan parameter selectedFiles becomes files, because when it is null the method collects every discovered file, not only the selected ones. The SyncFolderTreeItemCheckboxes check becomes a pattern match instead of a type test plus cast. The persisted-format comment now gives "Auto,Pdf" as its example. The six-row overflow cap becomes a named constant. In the conversion path, a totalInputSize loop in that block gets dropped, presumably because nothing reads it; I still need to confirm that before deleting it, because the loop touches the file system.

I'm avoiding anything heavier than renames and qualifier removal, such as reworking how the panel template is built. The goal is zero behavioural change, so nothing here should alter control flow.

For verification, the build is the main check: the rename must be complete across partials, and the shortened types must resolve unambiguously. Beyond that, a test or manual check should confirm a few things. Resizing the window still rebuilds the recents grid only when the column count or visible chip count changes. Reloading recents forces a rebuild. The drop zone icon swaps correctly on drag enter and leave. The output plan still shows the overflow toggle when there are more than six type rows.